The serializer's default-code checks compare against ProtocolCode members with inconsistent or misleading names, such as EvolveItem_IgnoreIncreaseItemCount. Each message's omitted default should use the properly named REQ_/ACK_ member for that message, so the code reads correctly and the default-omission logic stays clear.

In this writer, the code is copied into `d`. The field-1 header is skipped only when `d` equals `ProtocolCode.EvolveItem_IgnoreIncreaseItemCount`. Every other value gets the header before the switch, and each case except the first writes its own literal number. The member name being compared says nothing about the message. The ProtocolCode members are probably being renamed to a consistent REQ_/ACK_ scheme across the project. If so, the comparison should name `ACK_EvolveItem`, and the comment describing the skipped member needs the same update.

The wire numbers come from each case's literal, not from the enum's integer value. So a rename should leave the bytes unchanged, provided `ACK_EvolveItem` is the same member as before. That still needs a check against the enum definition. The switch cases that refer to the old name probably need updating too. A test should check that serializing with `ACK_EvolveItem` writes no field 1, and that every other code writes the 0x08 header followed by exactly one varint.